The network-handling code for the friend list, private messages and gifts is hard to read and review. The same friend lookup runs twice in a row, and locals have vague or misspelled names such as `tmp`, `read`, `count2` and `gfiftsms`. Some variables only copy a parameter, and one statement ends in a stray double semicolon. I want these spots tidied so the message-parsing and gift-sending paths read clearly. This is cleanup only: requests sent, parsing, counts and stored files must behave exactly as they do now.

In the `oper == 10` branch the code already stores `MyFriendStore.FindFriend(fuid)` in `mystore`, then calls `FindFriend(fuid)` again just for the null check before writing to `mystore.msg`. Two lookups for one value hide the fact that the check guards the object being written. Testing `mystore != null` says what is meant and runs the lookup once. The result only differs if `FindFriend` can return something different on the second call, which I would not expect of a lookup. I should still glance at it to confirm it has no side effects.

The message-list handler splits each `jd.arr8.jsonarr[i].sms` on the "υσξ" delimiter into an array called `read`. That name is easy to confuse with `jd.arr8.jsonarr[i].read`, which sits a few lines below in the same condition. I'll name the array `fields` and split the `sms` value directly, without the `tt` temporary. The counter `count2` tallies entries whose `read` flag is "0" and is passed as the last argument of `event_myfriendoper(4, 1, ...)`, so `unreadCount` fits. The `fields.Length == 10` check, the indexes 0, 1, 2, 4, 6, 7, 8 and 9, the `long.Parse` and `int.Parse` calls, and the `fields[8] != "3"` filter all stay as they are. The `tt` temporary in the later `jd.arr8[i].str` split goes the same way, while the `str` array keeps its name.

In the gift-sending coroutine, `tmp` is `Desk.Players[0]`, the local player whose nick, head, VIP level, uid and coin values fill the `giftsms` string. I'll call it `me`. The concatenation keeps the same field order and delimiter, so the server gets the same `arr10` value. In the response handler, `gfiftsms` is a typo and becomes `giftsms`. It is a different method from the sender, so the names don't clash. In the gift-record loop, `a.id = jsonObj.arr8[i].toolid; ;` loses its empty statement.

Two locals only copy a parameter. `touid` copies `uid` just before the chat file path is built, and `timestr` copies `now` inside `GetNoralTime`. I'll use the parameters directly. The file name under `GameConfig.GameDataPath + Desk.Players[0].Uid` stays `uid`, and `long.Parse` gets the same string with "0000000" appended. I'll leave `GetNoralTime` and `showTimestr` named as they are, since other callers probably depend on them and renaming them would go beyond this cleanup.

I'm deliberately staying within the lines I touch: only locals change. There is no new helper for the repeated split call and no change to `MyFriendStore`, the event signature or the form fields. Pulling out a parser for the ten-field format is tempting because it appears in several places, but that changes structure, and this pass should be easy to check as behaviour-neutral. Since every rename is local, no other file needs to change. I'll still search the file to make sure no other code uses `tt`, `read`, `count2` or `tmp` inside the same scope.

There is no logic change to test directly. A quick regression check should confirm a few things. First, loading the message list with a mix of read "0" and "1" entries passes the same unread count to `event_myfriendoper`. Second, entries with fewer than ten fields are still skipped. Third, a message from an existing friend updates that friend's `msg` and `time`. Fourth, sending a gift produces the same `arr10` string, with "null" as the head when `Newhead` is empty. Finally, the oper 10 path should clear the friend's `msg` when the friend exists and do nothing when it doesn't.